Two things go wrong when a finished job is analysed. First, a drawing's presentation (.ipn) entry is matched against any referenced document, so it can be given an assembly or part that has nothing to do with it. It should only take effect when the drawing actually references that presentation. Second, the server's Report.xml is never actually used, so drawings that failed on the server are not reported. Both are needed for the job result to be correct.

In the loop over the drawing's referenced documents, .iam and .ipt entries are only accepted when apprenticeServerDocument.FullFileName equals fileAndReference2.InventorFile, ignoring case. The .ipn branch has no such check. It fires for whichever referenced document comes up, then takes the first assembly or part that document references. The fix is to add the same case-insensitive full-path comparison to the .ipn condition and reword the comment to match. With that, a presentation entry only resolves through the presentation the drawing really references. If no referenced document matches, nothing is picked, just as for parts and assemblies.

In the report routine, GetObjectFromXML writes the deserialized object into obj, but _reportClass stays the fresh, empty FX64JobReport. The loop over ReportFiles therefore never sees a failed file. I probably should not just cast obj unconditionally, because a missing or unreadable file would leave obj null. So I'll assign it only when GetObjectFromXML returns true, which I take to mean success. On failure the empty report stays as the fallback.

A test should write a Report.xml that names a failed drawing, here Frame.idw, before the job returns. It should then check that the job row shows the failure image index, which the test expects to be 6. A separate case should check that a presentation entry doesn't resolve through an unrelated referenced document.